In the book and chapter list rows, long titles are not shortened correctly. The row draws its title in the book font, but it decides where to cut the title using a different font and a width that is larger than the row itself. As a result, long titles can run past the right edge and into the arrow at the end of the row. Titles should be shortened with an ellipsis so they fit inside the row and stay clear of the arrow. Separately, each row creates a new pen for its bottom border on every paint and never releases it, which leaks GDI resources while scrolling.

Both item classes in this file draw their title the same way. They call Common.Instance.TruncateOneLine with Common.Instance.Font and a width of Rect.Width - -6 * ScreenFactor. They then measure and draw the result with Common.Instance.BookFont at Rect.Left + 8 * ScreenFactor. This has two faults. The double minus makes the width larger than the row, not smaller. And the text is measured in one font but painted in another, so a string that "fits" can still be wider once drawn. Together they let long titles spill over the arrow drawn near the right side.

I want the truncation to use the same font the text is drawn in, BookFont. The width should leave room for the left indent and the arrow, so I'll use Rect.Width - 10 - 16 * ScreenFactor. A sibling item class elsewhere needs the same change, and it should use the same expression. I could instead just flip the sign on the 6. That would still leave the font mismatch, and it wouldn't give enough margin for the arrow at higher ScreenFactor. Matching the font is the real fix. Short titles should come out unchanged, since they already fit.

The bottom border is drawn with a new Pen on every paint and never disposed. I'll wrap it in a using block in both classes. The colour and the coordinates stay as they are, with the line running from x = 0 to Rect.Width along Rect.Bottom. I won't cache a shared pen, because that would mean deciding who owns its lifetime.

A test should pin down three things. A title that is very long gets truncated. The truncated string, measured in BookFont, is no wider than the new budget. And a short title is left unchanged. Existing navigation tests that tap books should still pass.